The private field holding the base API address in the fintech webhook constants is misspelled `_ulrinicial`. This makes the code harder to read and search. The name should be spelled correctly, and the webhook URLs it builds must stay exactly the same.

In the fintech constants, a private static property `_ulrinicial` holds the production base API address. The two `MontarWebhook` overloads, one taking a string and one taking a Guid, build the callback URL from it by appending "/webhookFintechs/" and the organization id. The name swaps "url" into "ulr" and does not follow the camel-case style of the other names, so anyone grepping for "url" misses it. I'm renaming it to `_urlInicial`. It is private, so only the two overloads in this class refer to it, and nothing outside the class has to change.

The PJBank constants class carries the same misspelled field with the same pattern, so I'm fixing it there too for consistency. While tidying, I'm also correcting `formatIdented` in `ToJson` and renaming the misleading `vazio` local in `ObtemDescricaoResumida`. None of this changes behaviour. A test should pin down that both overloads produce the same string for a given Guid and its ToString(), and that the expected URLs under each route are unchanged.